Each click of Go in the report page's btnGo_Click opens an ODBC connection that is never closed. This holds both when the report runs to the end and when it throws. Under repeated use the connections pile up until the pool or the database runs out. The connection should always be released once the handler finishes, on every path.

Today the handler declares the OdbcConnection inside the try block, opens it, and does a long run of report work with it. Nothing closes it. The catch only logs through exp.WriteToLog. So every click leaks a connection, on the normal path and on any exception. Because the variable lives only inside the try, a finally block cannot reach it. I'll declare con as null just before the try, assign it where it is created now, and close it in a finally when it is not null. The null check covers a failure before the assignment, for example while building strings or reading session values.

I'm choosing try/finally over wrapping the body in a using block. Re-indenting several hundred lines would be noisy and risky, and finally keeps the existing catch and logging exactly as they are. Close is safe even if Open itself threw. The sibling SelsalixMiniOrderBookedReport page gets the same shape, but there it calls Dispose on cnn. Any early returns inside the body probably need a look too, though finally covers them anyway. A test should run the handler down both the success path and an exception path, and confirm the connection ends up closed each time.